This file carries using directives that nothing in it seems to need: Facebook.Common.Autofac, Solrivex.Networking and ReelEngine.StateMachine. They clutter the header and add apparent dependencies on other namespaces. The file should import only the namespaces it really uses and should build and behave exactly as it does now.

The header imports Facebook.Common.Autofac, Solrivex.Networking and ReelEngine.StateMachine. I believe nothing in the file's body resolves a type through them. The state machine types it does use probably come from ReelEngine.GameStateMachine, and that import stays. The same cleanup is happening across several feature and view files, so this file is one part of a wider sweep of dead imports.

The main risk is an extension method or a type reached only through one of these namespaces, for example an Autofac registration helper or a networking extension. Removing the import would then break the build rather than change behaviour, so the compiler is the check. I still need to confirm that the file compiles without the three imports and that no name starts resolving differently, for instance a StateMachine type that now binds to another namespace. No new test is needed. The existing build and tests for this component should pass unchanged, which shows nothing beyond the imports has changed.